In the GridEX web control, the setters for formatStyle8, formatStyle9 and formatStyle10 pass the new style to a method called only `a`. Nobody reading the code can tell what that call does. The call should have a name that says what it does, so the setters can be read and maintained. Nothing about how the setters behave should change.

Each of these three setters stores the incoming value in its backing field and then calls `this.a(...)` with that field. The name `a` gives no hint of what happens to the style. From how it is used, it probably registers or tracks the new format style with the grid so it takes part in later processing. The method is meant to be renamed to TrackFormatStyle. That rename happens where the method is declared and at every call site. I'm changing these three setters to use the new name. Adding a wrapper or a comment next to each call would leave `a` in place, so a plain rename is the better fix.

The argument and the order stay exactly as they are: the field is assigned first and then passed in. I still need to search the project for any other callers of `a` and confirm that no overload with the same name gets caught by the rename. A test should check that after setting each of these three properties, the style is tracked the same way it was before.